The service-adaptor integration tests cover conversations and history, but nothing exercises the video or voicemail adaptors against the running host. A regression in how video settings arrive (the mute-video-on-audio-mute flag, pause state) or in how voicemail counts are delivered after subscribing would go unnoticed. I want tests that subscribe to each adaptor, check the initial snapshot, and for video confirm that toggling mute-on-audio-mute and pause comes back as update events. This gives us confidence that both adaptors round-trip correctly through the service.

The test fixture already has a pattern. It creates a `BlockingCollection` per event type, hooks the adaptor's events to add into it, triggers an action, and uses `WaitFor` with a predicate to block until a matching event arrives. The history test just above uses this to check that a read flag comes back. The host exposes `VideoAdaptor` and `VoiceMailAdaptor`, but no test touches them yet. I'll follow the same pattern rather than polling adaptor state directly, because the point is that changes arrive as events from the service.

For video I collect three streams: snapshots, mute-on-audio-mute changes and pause-state changes. I subscribe all handlers before calling `Subscribe()` so the initial snapshot can't be missed. The first snapshot should report `muteVideoOnAudioMute` as false. The test then calls `MuteVideoOnAudioMute(true)` and `PauseVideo(true)` and waits for a change event with `MuteOnAudioMute` set and one with `Pause` set. Because `WaitFor` takes a predicate, an earlier event with false values won't satisfy it. Both tests use `Order(4)` so they run after the existing ordered tests.

For voicemail it's enough to subscribe and assert that the first snapshot reports `voiceMailTotal` of zero. That assumes the test host starts with an empty mailbox, which I should confirm against the host setup. One edge case is state leaking between tests. Video is left with mute-on-audio-mute enabled and paused, so any later test that relies on default video settings would need a reset, and I should check whether the fixture recreates the host between tests.